The IDOC import routine picks its document type from a raw integer passed in as the thread argument, and both the type-to-folder map (MATMAS, PPO, WMS_STOCK) and the switch that parses each file use bare 0, 1 and 2. Nothing ties those numbers to the document-type enumeration the rest of the IDOC code already uses, so a reader has to guess what "case 1" means. A change to the enumeration could also silently send files to the wrong parser. The mapping and dispatch should be expressed in terms of the named document types. A couple of small leftovers in the same file should be cleaned up at the same time.

Right now `readFile` casts its object argument to an `Int32` and builds a dictionary mapping 0, 1 and 2 to the folder names MATMAS, PPO and WMS_STOCK. It then switches on the same integer to parse material master data, sales/pick lists, or stock files. The only hint to meaning is a Chinese comment on two of the cases, and case 2 has none at all. The project already has an `EDocType` enumeration under `priroZa.IDOC.EnumType`, with members for material (物料), outbound order (出库单) and statement/stock reconciliation (对账单). I want both the dictionary keys and the case labels written as casts of those members.

I am keeping the integer parameter and casting the enum members, rather than switching on an `EDocType` value directly. Callers pass the type through a thread's object argument, and changing that would mean touching every caller. A cast in a case label is a constant expression, so the switch still compiles. The one thing I must confirm before relying on this is that `EDocType.物料`, `出库单` and `对账单` really have the underlying values 0, 1 and 2. If they do not, callers that still pass literal integers would hit a different branch, or none, and that branch quietly does nothing. So I need to check the enum definition and every place that starts this thread. Adding the `using` for the EnumType namespace is required.

While in the file I am also doing two trivial tidies with no behavioural effect. The temporary `tt` in the `net use` block is inlined, so the same string is still written to stdin. The stray double semicolon after the `WriteLog` call in the catch block goes away.

For testing, the key check is that each enum member still maps to its folder name. The practical check is to drop a sample file into each of the three share folders and confirm that each one reaches the matching parser and is deleted afterwards, exactly as before.